The DBF tolerance flags can only be combined by hand at each call site. Callers who read files written by xBase programs want ready-made presets for common tolerance levels. The presets should make intent clear and keep callers from getting combinations inconsistent.

The tolerance enum in the File namespace is a bit-flag set. It has IgnoreColumnNameCaseSensivity as bit 1 and, going by its use in a combination, IgnoreBytesAfterEof as the lower flag. Any caller that wants more than one tolerance has to OR the bits together itself. I want named combinations alongside the single flags. Medium only ignores data bytes after the EOF byte. Xbase ignores both the trailing bytes and column-name case, since xBase tools tend to write both quirks. Making them enum members built from the existing flags means they need no new bit positions, and HasFlag checks on the single bits keep working unchanged. A separate helper or constants class would split the API for no gain.

The doc comments stay in German, like the existing ones. Callers that currently OR the flags could switch to the presets, but that is optional and still needs a look. A test should confirm that Xbase has both single flags set, that Medium equals IgnoreBytesAfterEof alone, and that a DBF file with trailing bytes and mixed-case column names reads correctly under Xbase.